The lobby screen built by the game's scene setup has no friends list, friend requests list or invitations list. It also has none of the info panels that go with them. As a result, the lobby's fields for those panels stay empty, and a player cannot see friends, answer requests, ask someone to be a friend, or accept or reject a game invitation. The lobby needs these lists and their detail panels built and wired, with working buttons and labels. That way, the multiplayer social features are reachable from the lobby like the rest of the menu.

Right now the account setup method builds the account buttons, adds the GlobalNotification child, calls NewGamePanels, and then hides the lobby. Nothing creates FriendsListPanel, FriendRequestsList, InvitesPanel or the three info panels: FriendInfoPanel, AddFriendInfoPanel and InviteInfoPanel. The lobby's references to them (friendsListPanel, friendRequestsList, invitesPanel, friendInfoPanel, addFriendInfoPanel, inviteInfoPanel) are never assigned. Any lobby code that opens them will probably hit null. That is the gap I want to close.

I'll put this in a separate static helper next to NewGamePanels and the briefing builder, and call it right after NewGamePanels, before the lobby is deactivated. That keeps to the file's existing pattern. The helper takes the lobby, the prefabs holder and the FriendButton that the players list already uses as its button template. I reuse that FriendButton, not a new template, because the friends and requests lists show players the same way the players list does.

The two friend lists have the same shape. Each gets a UIScrollView child named FriendsList, set into "friendsList", and the shared button set into "friendButtonPrefab". So I hold them in a MonoBehaviour array and loop over it, instead of writing the same lines twice. The invites panel is different. Its scroll view goes into "invitesSlotList", and its button template is a new InviteButton built under the prefabs transform with no label, routed to the invites panel's OnButtonClicked. It belongs under prefabs because it is cloned per invitation and is not placed in the panel itself.

For the info panels, the labels are created with the same Label helper the briefing uses, looping over the field names, and the buttons use AddButton with the panel as its own click handler. FriendInfoPanel needs headerLabel, descLabel, friendName and friendEmail, plus acceptFriendRequestButton and deleteFriendButton stored as fields. The panel probably shows or hides them depending on whether the entry is a friend or a pending request. Accept reuses MENU_BUTTON_MP_ACCEPTINVITE; delete has no label key, like InviteButton. AddFriendInfoPanel gets a friendName label, a TextInput named FriendEmailInput for friendEmail, and an AddInvite button keyed MENU_BUTTON_MP_ADDFRIEND that I don't store in a field. InviteInfoPanel gets its sender, mission, revoke-time and received labels. Its AcceptInvite and RejectInvite buttons take their keys from the upper-cased name, giving MENU_BUTTON_MP_ACCEPTINVITE and MENU_BUTTON_MP_REJECTINVITE. I still need to check that those localisation keys exist. I also need to check that each panel's OnButtonClicked tells the buttons apart by GameObject name, since the names here (AcceptFriendRequestButton, DeleteFriendButton, AddInvite, AcceptInvite, RejectInvite) have to match what the handlers expect.

The field names passed to Set are strings, so a typo fails only at run time. I need to check every one against the component classes: friendsList, friendButtonPrefab, invitesSlotList, inviteButtonPrefab and the label fields. Another edge case: the panels are children of the lobby, which is set inactive right after this call. That matches how the other lobby panels behave. But if a panel's Awake expects its fields to be set, it only runs once the lobby is shown, which is fine.

A test should build the scene, then assert that every one of these lobby fields and panel fields is non-null and has the expected type. It should check that both friend lists share the same FriendButton template, that the InviteButton sits under the prefabs object, and that clicking each named button reaches its panel's OnButtonClicked.